The Jalvaro protocol's function-type enum only uses our own names (IamAlive, ChangeInsertAck, SetZoneAccess and so on). Code written against the Codes 102 message naming (heartbeat, person/personnel echoes, record requests, restricted landing matrix, PCP insertion/deletion) has nothing to refer to. Those names should resolve to the same function codes.

Today the function-type enum ends at SetZoneAccessNack = 0x0C, and every member carries our internal naming. The Codes 102 vocabulary follows the message classes: the echoes are the acks, and the record requests are the messages sent. I want that vocabulary usable without renumbering anything. The approach is aliases. Most new names point at existing members: HeartBeat → IamAlive, InsertChangePersonEcho → ChangeInsertAck, RestrictedLandingMatrix → SetZoneAccess. PcpInsertion and PcpDeletion chain off the record-request aliases. That way each alias tracks the member it names. InsertChangePerson and DeletePersonnel get literal values, 0x02 and 0x04. The sibling call-type and error-code enums probably need matching names too.

Renaming the existing members would break current callers, so aliases are the safer choice. There are trade-offs. Because aliases share values, Enum.ToString on those values may return either name, and anything that logs or compares by name needs a look. A switch that lists both an alias and its original member will no longer compile as a duplicate case. A test should pin each alias to its target value, for example HeartBeat equal to IamAlive.